The engine torque upgrade script keeps a private float named `torgue`, a misspelling of "torque". Each vehicle branch fills it from the vehicle's `torque` value, so the same quantity appears under two spellings in one place. This is confusing to read and easy to mistype when editing the upgrade logic. Please correct the spelling of this field throughout the script. Upgrade behaviour must not change: every vehicle keeps its base torque, its limit and its purchase count. Players' saved upgrade progress must still load after the fix.

Right now the script declares `float torgue;` next to `Cost`, `TorqueLimit` and `timesPurchased`. Each vehicle branch (OldTruck, VeBus, Bronco, Sport Coupe, PickUp, BigFoot, MotorCycle, TestBike) follows the same steps. It finds the GameObject, takes its `Vehicle2D` component, and reads the purchase count from PlayerPrefs. It copies `script.torque` into `torgue`, then sets `script.torque` to a base value plus `timesPurchased` and sets `TorqueLimit`. The misspelled field is only a local cache of the vehicle's torque. The misspelling is the whole problem here. The logic itself is not at fault.

The fix is to rename the field to `torque` and update each assignment in the eight branches to match. Because the field is private and only assigned in these branches, the rename stays inside this class. I still want to search the rest of the file for any other read of `torgue`, so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss. The base values and limits, such as 47 for OldTruck and 70 with a limit of 90 for VeBus, stay exactly as they are.

The main trap is the PlayerPrefs keys. "OldTruckTorgue", "VeBusTorgue", "BroncoTorgue", "SportCoupeTorgue", "PickupTorgue", "BigFootTorgue", "MotoTorgue" and "BikeTorgue" carry the same misspelling. Fixing them would be tempting. But they are persisted strings, and renaming them would silently reset every player's purchased upgrades to zero. The code probably writes to these keys elsewhere when an upgrade is bought, so read and write would also have to change together. That would need a migration step, which this cleanup does not call for. I leave the keys alone. The same goes for `Vehicle2D.currentTorgue`: it is a public member of another class, and renaming it would spread well beyond this script.

A related cleanup in the pitch script touches the same kind of naming. It renames its own `torgue` cache and also changes `currentSpeed` to `currentTorque`, since that field actually holds `currentTorgue`. It still reads `script.currentTorgue` as before, which is consistent with keeping that public name. In a settings panel, the `MathfInt` alias for `System.Math` gets dropped in favour of plain `Math`. None of these change behaviour. The only field affected here is the private one, so the class's public surface does not change.

There is little new logic to test, so what matters is that behaviour stays the same. A check should load each vehicle with a known PlayerPrefs purchase count and confirm that `script.torque` ends up at base plus count. For example, 47 plus 4 purchases should give 51 for OldTruck. It should also confirm that `TorqueLimit` keeps its per-vehicle value. Reading the count from the unchanged keys shows that existing saves still work. A successful build confirms that no reference to the old field name remains.